The face-presentation API on a3FacePresentation has misleading names. The methods that set a pawn's facial expression are called as if they update a "ship", and the helper that shows one face while hiding the rest is called Hide. The names should say what the code does, so callers aren't confused.

a3FacePresentation exposes UpdateShipLayer0 and UpdateShipLayer1. Each one records the current TimeScaleTree.GeneralTimeSinceLoad, stores the duration and assigns FaceLayer0 or FaceLayer1. Nothing there concerns a ship, so the name suggests the wrong thing. The private static Hide(showOnly, p) is worse: it activates the one matching face and deactivates all the others, so its name and its parameter names point the opposite way. I'm renaming the public pair to SetFaceLayer0 and SetFaceLayer1 and the helper to ShowOnly(faces, shownFace). The signatures and the optional duration default of -1f stay the same.

The behaviour doesn't change, so this is purely a rename. Every caller has to be updated in the same pass, or the build breaks. That covers this LeiHou child pawn's setup, which sets the Angry layer-0 face, plus the stab buffs, the moment director, the pawn presentation component and the dead-part prop. Other callers probably exist, so I should search the project for any remaining references. A test only needs to confirm that everything compiles and that faces still switch as they did before.